The general configuration screen's repository backup and restore code no longer lines up with the shared helpers it calls, and it keeps imports it does not use. After a backup, the saved path should still show as a short notice after a brief delay. Before a restore, the Yes/No warning should carry "Restore Repository" as its window title. Only an explicit Yes should let the restore go ahead. The screen needs to build cleanly again without changing what the user sees.

Today the backup handler calls WhisperUtil.ShowWhisper with the saved phrase and file path, passing the timing by name (seconds: 2.5, delay: 2.0). The restore handler asks MessageBoxUtil.ShowQuestion for confirmation, passing "Restore Repository" through a named argument called tag. The helpers these calls target are probably being reshaped alongside other work in the suite. Named arguments tie a call to the parameter names, so if a name moves, the call stops compiling or binds to the wrong thing. The string given as tag is plainly meant to label the dialog, so passing it as title states that intent.

For the whisper I will pass 2.5 and 2.0 by position rather than rename the named arguments. That avoids depending on whatever the parameters are called now. It does depend on order, though, so I need to check that the signature still takes the display duration before the delay. If it does not, the notice would show for the wrong time without any error. For the question I keep the named style, using title and still passing owner as null, because that makes clear which optional slot the string fills. The check against MessageBoxResult.Yes stays as it is, so closing the box or answering No still cancels the restore.

The imports of Domain.Repository, UI and ProxyServices appear unused in this file, so I drop them. I still need to build to confirm nothing else in the file relied on them. Other call sites of these helpers probably need the same treatment. A test should pin down three things: "Restore Repository" appears as the confirmation title, any answer other than Yes returns before the restore, and an empty file path shows no whisper.